Subscribers to the document long-press event in the EvviRa.Listeners bindings cannot tell Java that they did not consume the gesture. The args always report handled as true. Handlers need to be able to decline the event so the native side can fall back to its default long-press behaviour.

Today DocumentLongPressEventArgs exposes Handled with only a getter over the handled field. The dispatcher returns false when there are no subscribers. Otherwise it constructs the args with handled set to true, invokes the handler, and returns whatever the args carry afterwards. Since nothing can write to the field after construction, the value returned to Java is always true once anyone subscribes. I considered building the args with false, but that would force every existing subscriber to opt in just to keep current behaviour. Adding a setter is the smaller change: the default stays true, and a handler that wants to pass the event on sets Handled to false.

The dispatch comment currently says the args "expose no setter". It needs to say that subscribers may change the value instead. With several subscribers, the last writer wins, because one args object is shared across the multicast invocation. A test should subscribe a handler that sets Handled to false and check that the dispatcher returns false. It should also confirm that a handler which leaves Handled alone still yields true, and that having no subscribers still yields false.